The shared database helper used by every controller is moving its error message parameter from an output-only argument to a by-reference one. The controllers in this area (the EDI ones, and the SPO one alongside them) still call Select, Update and Delete the old way. Once the helper changes, they stop building. They need to work with the helper's new calling form and behave exactly as before: same stored procedures, same parameters, same values returned to the client. A database failure should still come back as the same empty or error response it gives today.

Each action here builds a SqlParameter array and calls bd.Select, bd.Update or bd.Delete with the procedure prefix plus a suffix such as "consulta", "consultas", "actualizar", "eliminar", "ciiu_actualizar", "clases_actualizar", "dsctos_actualizar", "pagos_actualizar" or "grupos_actualizar". Each call passes `out error`. Some actions then read an output parameter by index: in this controller the update reads param[42] for @retorno, and others read param[6], param[4], param[2], param[1] or param[15]. The rest return "" or the DataTable wrapped in an OK response. The helper is probably changing to take the message by reference, most likely so that it can see a value the caller has already set instead of being forced to overwrite it. That makes every `out error` call site fail to compile.

I could keep an out overload in the helper so the controllers stay untouched. That would leave two paths that differ only in how the message flows, and every controller already uses the same single variable. The cleaner fix is to switch each call site to `ref error` and leave everything else alone. Procedure names, parameter arrays and output indices stay the same. The only change in each action is the keyword in the call.

The main edge case comes with ref: the variable has to be definitely assigned before the call. If `error` is a controller field, that holds automatically. If any action uses a local instead, it needs an initial value such as "". I still need to check how `error` is declared in each controller, rather than assume. I also need to find every caller of the helper across the project, beyond the files I'm editing: any missed `out` call breaks the build. I'll keep the try/catch blocks that return the exception message as they are.

Tests should go through the HTTP endpoints. A Post on a new record should return the id it created. Reposting the same record should return "0". An update should return the existing id and persist the changed name. A request that makes the database fail, such as a fecpro that is not a date, should return "" and save nothing. The Get and GetConsultas queries should return the expected rows per company, and Delete should remove the record.